Clean up redundant casts and temporary variables in the survey fieldbook code. Entries are explicitly cast to XPAD.FieldbookBase when they are stored into or removed from the survey's Fieldbook, but the casts add noise without changing behaviour. The code should read more plainly and behave exactly as it does now.

When an edited entry replaces its slot, the code looks up measureIndex through GetMeasureIndex(entry.DataFlags) and assigns to Fieldbook[measureIndex]. When a note entry is deleted, it calls Delete on the note with the connection and then Fieldbook.Remove. Both sites cast the entry to XPAD.FieldbookBase first. I expect entry and fieldbookEntry are probably already typed as FieldbookBase or a subclass of it. If so, the cast is an upcast that the compiler does for me, and removing it changes nothing. I still need to check their declared types. If either one is object or an interface, dropping the cast will not compile, and I would keep the cast there.

I leave the odd cast through object into FieldbookNote alone. It is a separate question. The save rules keyed on ConstantTable ids stay as they are. One thing needs a closer look: Remove on a list compares by equality, so it must still match the same instance. Since the reference passed in is the same one, it does. In the list adapter elsewhere, the loCurrPoint copy of the loop variable is redundant in the same way. A test should confirm that replacing and deleting notes updates the Fieldbook exactly as before.